In the ISF reading and plotting code, some local variable names do not say what they hold. The buffer that receives the raw waveform bytes from an .isf file is called `lengthData1`, which suggests it is a length and is easily confused with the one-byte `lengthData` declared just above it. The string that holds only the file name without its folder is called `strTmpWFI`, which means nothing to a reader. Both variables should have names that describe their contents, with no change in behaviour, so that the byte-swapping and file-name parsing logic is easier to follow and maintain.

Right now the file loader declares `lengthData` and `lengthData1` side by side as one-byte arrays. `lengthData1` is later reallocated to `WaveFormLength` bytes, which is the remaining file length past `iByte` scaled by `iDataPointsPercentToRender / 100`. `fsISFRead.Read` fills it, and the per-point loop then picks from it at `2*iPoint` and `2*iPoint + 1` to set `wfmConvert.b1` and `wfmConvert.b0`. Its length also goes into the "Read" and "Processed" trace messages. It holds waveform samples, not a length, so the name misleads anyone reading the byte-order swap. I will call it `waveFormData`, which describes the contents and keeps the style of the nearby `WaveFormLength`.

The second variable is `strTmpWFI`. It appears in two places: the main read loop and the later routine that walks `stringFileNameArray`. In both, it is the last element after splitting the full path on backslash and slash, and it is then split on underscore to get the event, scope and channel parts, as in "Ev100_240_CH3.isf". I will rename it `strShortFileName` in both places so the two parsing blocks stay consistent and the comment about the file name format reads naturally against the code.

I considered deeper clean-ups, such as pulling the file-name parsing into a helper now that the same two lines appear twice, or dropping the pointless `new byte[1]` initialisation. I am keeping this to a pure rename. The task is readability without any change in behaviour, and a pure rename is easy to review. A helper would be a reasonable follow-up once the names are clear. `lengthData` keeps its name because it is still used for its own purpose elsewhere in the method.

Every use must be updated together: the declaration, the reallocation, the `Read` call, both indexing expressions, and both trace messages for the buffer, plus both declarations and their `Split` calls for the file name. A missed reference would simply fail to compile, since the old names no longer exist. I also need to check that the new names do not clash with anything else in the enclosing methods or the class; `waveFormData` versus `WaveFormLength` differ in both spelling and case. The C# compiler does no name-based reflection here, so no string lookups can break.

Tests should confirm that behaviour is unchanged. Loading a known .isf file named like "Ev100_240_CH3.isf" should still give event 100, scope "240" and channel "CH3". It should produce the same plotted points, including the two-byte value built from b1 and b0. The debug trace should report the same byte counts at a given render percentage. Running the second routine over the same file list should parse names the same way as before.